When standard input is closed or redirected, the connector's startup menus never finish. Console.ReadLine keeps returning end of input, each time is treated as an invalid choice, and the menu prints "Wybierz opcję od 1 do 4." forever instead of starting. At end of input, both menus should behave as if the operator chose option 4 ("Uruchom"), so unattended launches start normally.

Both menu loops in ConnectorStartupMenu, RunWithUpdateAsync and the secret-management one, switch on Console.ReadLine()?.Trim(). At end of input that expression is null, so it lands in the default branch, which prints the 1–4 hint and loops. Every later read is null too, so the process spins, flooding the console and never reaching startup. The existing comments even describe this fall-through as intended. I'll add a null case next to "4" in both switches. That makes end of input mean "start", which is the only sensible reading when no more options can arrive, and I'll update the comments and the RunWithUpdateAsync summary to match. Empty input after trimming is still "" and not null, so a blank line keeps getting the hint.

A similar R2API menu has the same null fall-through, and its RunAsync should get the same case and doc change. A test should redirect stdin to an empty reader and assert that RunWithUpdateAsync returns false and the other loop returns without repeating the prompt.